When a network scan finds a node, nothing today reliably makes sure that node ends up with its root (parent) HomeSeer device. The per-node information the scan gathers is not carried onto the device or saved, and the node's child devices are not built from it. A newly found node should get a root device, named from the node or "Node N" when it reports no name. A node whose stored root is already known should reuse that root. The scan's data should be kept and the children created, so the node is complete in HomeSeer without manual repair.

The scan builds one entry per node in colDevicesCreate, a clsDevicesInfo carrying the node ID, the retrieved name and location, manufacturer IDs, version info, association limits, Z-Wave Plus info, wake-up support and the security flag. An earlier step, probably Devices_01, can mark an entry Found and attach a FoundDevice when a stored root already exists. What I'm missing is a single routine that takes one entry by index and turns it into a finished parent device with its children. The existing routine in this class only ends in its "Exception Creating Root Devices" log. I don't want that per-node logic spread across callers.

I'll write it as a Friend function that takes the entry index, NoQueue and the SyncScanType. It returns a Boolean and reports through DidRunAlready whether a stored root was reused. Callers need that difference, and Devices_96_SetPolling_and_Images already takes it as a parameter. The entry lookup goes inside a Try, because an index out of range must give False rather than throw. An entry flagged StopCreate also gives False. DidRunAlready is true only when the entry is Found and FoundDevice is not Nothing.

For a new root, the name is the trimmed Node_Name_Retrieved, or "Node " plus the node ID when that is blank. A Nothing name is first normalised to "". If Util.CreateHomeSeerDevice gives a ref below 1, I stop. Otherwise I build the clsZWaveDevice from the network's HomeIDRaw, the node ID and the ref, set its parent data, and add it to DM. If DM.Device_Add fails, I delete the HomeSeer device again so no orphan is left, and return False. On success I record it on the entry, set Found, store LastCreatedRootDeviceRef and log an info line. A root without ZWRoot is also a failure.

When copying the scan's data, I'd rather not overwrite what a stored root already knows. Manufacturer IDs are copied only when the root's Manufacturer_ID is 0 and the entry's is positive. Version info is copied only when the root's _ZWave is 0 and the entry's is not. Associations, ZWPlusInfo and WakeUp_Support are taken only when the entry marks them valid. SecuritySchemeDone is only ever turned on, never off. Name and location are taken when non-empty. The simpler choice of always copying everything would let a partial rescan wipe good stored data.

After that, the device is persisted in three ways. Polling and images are set. Devices_98_SaveHSDeviceData writes the extra data that CreateZWDeviceFromHSInfo reads back, and that helper is new alongside this work. DoDBConfigItem saves the device, inside a Try that logs with the device name. Then Devices_20_CreateChildDevices_Util builds the children; its success and total counts aren't needed here. I write the entry back into the collection afterwards. Callers that previously did this work inline still need a look so they use the new function.

A test should pin down these cases. A Found entry with a FoundDevice creates no HomeSeer device and leaves LastCreatedRootDeviceRef alone. A blank name yields "Node N". A failed Device_Add deletes the created device and returns False. A bad index or StopCreate returns False. Stored manufacturer and version data survive a scan that carries different values. Valid wake-up and Z-Wave Plus data reach the root.